Protocol 3000 can chain several commands into one message, but it cannot address them to a particular device. When I talk to a unit through a master, or to a device behind a bridge, each command in the chain needs a device id in front of it. I want a chain command that takes a device id and prefixes every command with it, so multi-device setups can be driven in one message. Other protocols that can't do this should say so plainly. Separately, the initialization in the constructor points at the wrong namespace for the protocol name enum and needs fixing.

Right now the existing chain builder starts with "#", and for each command it looks up the command text through xmlParser.GetCommand. It joins that command's parameters with commas and adds them after a space, ends the command with "|", and closes the whole message with "\r". There is no way to target a device id. The base protocol class has to declare an overload that also takes an int kid, so every derived protocol and the test doubles must override it. For now the other protocol just throws NotImplementedException, and the mock protocols return empty or throw. While I'm in this file, the constructor refers to SydaLia.Protocol.ProtocolName. It should be SydaLia.Protocols.ProtocolName to match the namespace this class lives in.

I'll write the new overload as a near copy of the existing parameterised one instead of making the old one call a shared helper with an optional prefix. That keeps the current output byte-for-byte the same, which the UDP test checks: "#UART? 1|ETH-PORT? TCP,1|\r". Each command gets "kid@" in front, not only the first, because the device applies ids per command. A null entry in parameterList still means a get with no parameters. A test should check that a two-command chain with kid 1 comes out as "#1@UART? 1|1@ETH-PORT? TCP,1|\r", and that the plain chain output stays the same.